The per-slot flag array that records whether each of the four classic-mode entries is unlocked is named `isClasscOpen`, with "Classic" misspelled. The name is read in several places: the tile layout and animation code, the classic-score printing, the selection handling, the load-time initialisation, and the field declaration. The typo makes the field hard to search for and easy to mistype next to the correctly spelled names around it, such as `isClassic_OpenWait` and `IsClassicOpenCheck`. I want the field to carry the correct spelling everywhere it is used. Behaviour must stay exactly the same.

Today the field `isClasscOpen`, a bool array of four entries, holds whether each classic slot is unlocked. In this file two loops read it by index `j`. One loop covers the classic tiles whose position is pulled toward x 580. The other covers tiles 40 to 43, which are placed at 552 plus the slot offset and y 126. In both loops only an open entry gets its tile eased into place. In the second loop, an open entry also gets a `PrintClassicScore` call with its flag, index, score variable (A through D), and the tile's position and scale. The problem is only the misspelled identifier, which sits beside correctly spelled relatives like `isClassic_OpenWait`, `m_ClassicSelect` and `IsClassicOpenCheck`.

I'm doing a plain rename to `isClassicOpen` rather than anything larger. The code does invite a tidy-up: the four `j == 0..3` branches differ only in the score variable and could fold into one call if the scores were indexable. That would mix a behavioural refactor into a name fix, so I'm leaving the branch structure as it is. The calls keep their arguments in the same order, and only the identifier changes.

Since this is a field used across several files, every reference has to change together or the build breaks. That means the declaration, the reset loop that sets all four entries to false, the selection check that indexes it by `m_ClassicSelect`, and the load code. The load code fills it from `IsClassicOpenCheck(n)` and drives `isView` on the `mDirectListX` ranges starting at 277, 281, 285, 289, 293 and 297. The comments that mention the field by name, such as the note that it needs entries for 0..3, should be updated too. I still need to search the rest of the project for any remaining `isClasscOpen` spellings, including any reflection or string-based lookups, which a compile would not catch.

No new behaviour needs testing. A successful build is the main check that no reference was missed. Beyond that, a quick run through the classic menu should confirm three things: locked slots stay unmoved and show no score, unlocked slots animate and show their scores, and selecting a locked slot versus an unlocked one still behaves as before.